The helper that runs a callback on every open form breaks when the callback opens or closes a form. It iterates the live Application.OpenForms collection, so changing that collection mid-loop fails. Callers should be free to open or close forms from the callback.

Right now the method checks that the callback is not null and that we are on the main thread. It then runs a foreach directly over System.Windows.Forms.Application.OpenForms. The existing comment already admits the problem. Showing or closing a form inside the callback adds an entry to that collection or drops one while it is being enumerated. That probably ends in an enumeration exception, or in forms being skipped. The fix is to take a snapshot first. I allocate a Form array sized to OpenForms.Count, fill it through ICollection.CopyTo and loop over the array. The array is cheap and stays within the framework types the code already uses, so I don't need a LINQ import for this.

There are edge cases. A form closed by an earlier callback still gets visited from the snapshot, so callers may get a disposed form. A form opened during the loop is not visited. Both seem acceptable, and the comment should say the loop works on a copy. A test should open and close forms from inside the callback and check that no exception is thrown and that every form open at the start is visited.